The service locator `SL` is now reached through the `Dalvitro.Unity.Services` namespace. Call sites that still write `Services.SL` probably no longer find it and stop compiling. This match career event needs to resolve the locator again so the results screen still appears when a match ends.

When a match finishes, this event builds a `SummaryScoreCard` and asks `Services.SL.Get<IScreenFactory>()` for `CreateResultsForMatch`. It passes both players, the quit and restart requests, and a continue callback that hands `resultScreen` and `scoreCard` on. The code sits in the `Dalvitro.Unity.TTT.Scenes.Match.CareerEvents` namespace. There, a bare `Services` prefix most likely binds to the nearer `Dalvitro.Unity.TTT.Services` namespace. If `SL` now lives under `Dalvitro.Unity.Services`, that lookup fails.

I could write the full `Dalvitro.Unity.Services.SL` at the call site. Instead I'll add a `using Dalvitro.Unity.Services` directive and call plain `SL`, as the other event, controller and tutorial files are doing. That keeps the call sites short and the same across the project. I should check that no other imported namespace also exposes an `SL` type, which would make the name ambiguous. The arguments and the callback wiring stay exactly as they are. The check is that the file compiles and that finishing a match still shows the results screen, with its continue, quit and restart actions working.